The approval handoff gate, which turns a submitted application into an unissued approval case, is not registered with the persistence data-access services, so nothing can resolve it from the service container. It also cannot be built without a time provider being passed in. It should resolve like the other application workflow services, so the handoff can run and be tested against a real database.

Today ApplicationApprovalHandoffGate takes CertContext, IUnitOfWork and a required TimeProvider. The persistence service registration never adds IApplicationApprovalHandoffGate, so any consumer of the gate fails to resolve. I'll register it as scoped next to the other application workflow queries. I'm also making the TimeProvider parameter optional and falling back to TimeProvider.System. That way the gate builds even when no TimeProvider has been registered, and tests can still pass a fake clock. I haven't confirmed whether TimeProvider is registered elsewhere, so the fallback is the cautious choice. The draft check currently calls ApprovalStatusRules.UnderWorkStatusIds. I'm moving it to ApprovalStatusQueryRules from BririNia.Persistence.DataAccess.Common, which probably holds the query-side status sets the persistence layer already uses. That needs a new using, and I should check that both sets contain the same IDs so validation doesn't change.

Tests should cover the unit of work first: it commits what the operation changes and returns the result, it rolls back when the operation throws after saving, and inside a caller's transaction it saves without committing. For the gate itself, the first step inside the transaction is the submission's row lock using UPDLOCK/ROWLOCK, which only SQL Server runs. On SQLite, the test should show that the gate opens the transaction, gets as far as sending that lock, and leaves nothing behind.